When I request a tag list update for a device while the appliance is not connected, or when the device name does not resolve, the config tool stays stuck behind its blocking UI. The lock taken earlier is never released. The update should instead end cleanly and leave the tool usable.

The method starts by blocking the UI and taking a lock, then clears the tag list schema and realizes the children. It only proceeds when AppContainer.CurAppliance.IsConnected is true and ResolvePath returns a DevInst. On the success path, EnumerateDevice runs asynchronously, and UpdateFinished probably handles the unblocking and cleanup. On every other path the method simply falls off the end. Nothing then calls StopBlocking, and nothing releases the lock, which the existing comment itself admits.

My fix is to return right after starting EnumerateDevice, so the async callback keeps ownership of cleanup. Every path that falls through then calls configWindow.StopBlocking, UndoTagListUpdate and FinalizeTagListUpdate for devName. This one fall-through covers both the disconnected case and a failed cast or resolve, so I don't need to duplicate code in each branch. I'll also update the comment.

A test should check three things. With a disconnected appliance, blocking stops and the update is undone and finalized. The same holds for an unresolvable device. With a connected, resolvable device, neither undo nor finalize runs synchronously.